When I open one of the map template file editors in the property grid and cancel the file dialog, the property does not keep the value it had. A value stored with the "<TEMPLATEDIR>" prefix comes back as whatever the conversion makes of the dialog's expanded path, not as the original text. Cancelling should leave the property exactly as it was, so a relative template reference stays relative and portable. This matters most when the template file cannot be found and the dialog comes back cancelled. Every map template file editor should behave the same way.

Each map template file editor overrides EditValue the same way. It takes value.ToString(), runs it through MapTemplateFileOpenConversion.PreConvert, hands the converted string to base.EditValue, and passes the result to PostConvert. The comment above the first override already names the flaw. On cancel the base editor returns the converted value it was given, so PostConvert gets a full path rather than the original "<TEMPLATEDIR>" text. Whatever PostConvert does with that path, the original stored value is lost. A cancel can turn into an edit.

Cancel is not reported by any flag. The only sign is that the base editor gives back the same string it was given. So I keep the converted input in convValue, put the editor's answer in a new local strChosen, and compare the two. If they are equal, I return the original value object untouched. If they differ, I call PostConvert on strChosen. I prefer this to trying to make PostConvert reverse PreConvert exactly. PreConvert and PostConvert probably don't round-trip in every case, and returning value avoids the question altogether. It also hands back the very same object rather than a rebuilt string, so the grid has no change to act on.

One edge case is a user who opens the dialog and picks the same file that PreConvert already resolved to. That is also treated as no change, and it returns value. That outcome is right, because nothing changed. The comparison is plain ordinal string equality, so a path picked again with different letter case counts as a real choice and goes through PostConvert. That is no worse than today. The existing comment warns that value.ToString() throws on null, and I leave that behaviour as it is. This task is about cancel, not null handling.

The same body repeats in eight editor classes in the MAP TEMPLATE FILE EDITORS region. Every one needs the same edit, or some editors will behave differently from others. I could pull the logic into a shared helper. But the classes probably derive from different base editors, so base.EditValue has to stay in each override anyway. Repeating the three-line check is the smallest change that stays consistent. I rewrite the first override's comment to describe the new cancel behaviour instead of the old flaw.

For the test, I want the case from the task. Calling MapTemplateAnyFileOpenEditor's EditValue with a null context, a null provider and "<TEMPLATEDIR>missing.map" should return "<TEMPLATEDIR>missing.map" unchanged. With no provider, the base editor probably can't show a dialog and returns its input. That is the same signal a cancelled dialog gives, so the test runs without any UI. The test should compare against the exact original string, including the prefix. That way it fails if the expanded path, or PostConvert's output, leaks back. Covering one editor is enough to pin the behaviour, since all eight share the body. I should still check that each of the other overrides got the same edit.

I also want to confirm that PreConvert doesn't throw for a template file that is not found. The test depends on getting past PreConvert to the base call. The test comment says the file is not found and the browser comes back cancelled, so that path must stay quiet.